When the reel in snap mode moves faster than one unit per frame, it can skip past the snap target. It then keeps scrolling instead of stopping on the chosen panel. The reel should reliably come to rest centred on the target at any scroll speed, so spin results land correctly.

In SnapMode the reel stops only when the vertical distance between parentPanel and m_SnapTarget is at most a fixed 1f. Once it stops, both panels shift by the remaining offset so the target sits exactly on centre. The trouble is that the reel advances by m_currentScrollSpeed each step. If that step is larger than one unit, the distance can jump from above 1 on one frame to past zero on the next, which misses the stop window entirely. The right tolerance is the step size itself, so I compare against m_currentScrollSpeed. Any crossing then happens within one step of centre, and the existing correction absorbs the overshoot. Keeping the fixed 1f and clamping the speed would work too, but it would change how the reel feels.

There are edge cases to check. If m_currentScrollSpeed can slow to zero or below 1, the window shrinks, though a slow step still can't skip it. I also need to confirm that the speed is a per-frame distance and not already scaled by deltaTime elsewhere. A test should drive the reel at several speeds, including ones well above 1. It should assert that the reel always stops with the target centred and the panels still adjacent.